Building a ThrottledEmitterSubject from an existing IEmitter gives an unusable object. Stream and LastElement fail, and OnNext silently does nothing. The wrapper should follow the source emitter: start from its current value, receive its later values, and let OnNext push values through.

Right now the constructor that takes an IEmitter<TType> and a throttle only stores the throttle. It never sets subject and leaves onNext as its default no-op lambda. The doc comment admits this: Stream and LastElement fail on such an instance, and OnNext is ignored. The constructor that takes an initial value probably sets things up properly, so only the emitter overload is broken.

My fix is to build a fresh EmitterSubject seeded with emitter.LastElement, subscribe it to emitter.Stream so it mirrors later values, and point onNext at the subject's OnNext. I mirror into a local subject rather than trying to reuse the source emitter, because IEmitter may not expose OnNext. This also keeps the throttling logic working on the same subject field the other constructor uses.

One consequence is that OnNext on the wrapper pushes into the mirror only, not back into the source. I'll state that in the doc comment. The subscription is never disposed, so the mirror lives as long as the source.

Tests should check four things: LastElement equals the source's value at construction, values emitted later by the source appear on Stream with the throttle applied, OnNext on the wrapper shows up on Stream, and the source is unaffected.